BELMEVANGeoPoint3D has no way to be constructed directly. Callers cannot create a fresh native-backed point, or make an independent copy of an existing one, without going through other paths. Internal code that receives a native point pointer also needs a way to wrap it, either borrowing the pointer or owning its own copy. The other geometry wrappers are getting the same set of constructors.

Right now the point wrapper exposes a Clone method but no way to construct one. I'll add three constructors that match the other geometry classes. The parameterless one asks gsgeometry_new for a GSGeoPoint3D and owns the result. The copy constructor deep-copies the source's native geometry with gsgeometry_clone and owns it. If the argument is null it leaves m_pGeometry null instead of throwing. The internal constructor takes a GSGeoPoint3D* and a bClone flag. With bClone set it clones the pointer and owns the copy. Without it, the wrapper just borrows the pointer, so m_bDisposable follows bClone and a borrowed pointer is never freed.

Keeping the same shape as the pie, rectangle and model wrappers makes ownership consistent across all of them. A test should check that a default-constructed point reports the right geometry type, and that the copy constructor gives a distinct native pointer whose changes don't affect the source. It should also check that a borrowed wrapper does not free the native object on dispose, and that passing null to the copy constructor yields a null geometry. I still need to look at how disposal uses m_bDisposable, to be sure it handles a null pointer.